Multi-touch tests only work when every extra touch is given a finger id by hand. If someone forgets, the touches quietly share an id and gestures like pinch-zoom behave wrongly. Each simulated touch should get its own distinct finger id on its own.

In the pinch step of the tutorial test, the second touch passes a trailing 1 to `UnityHost.Touch`, and the first touch passes nothing. The default is probably 0, which is why the second touch needs the explicit id. That is easy to get wrong: leave the argument off, or copy the first touch, and both touches carry the same finger id. Code that tracks fingers by id would then probably treat them as one finger. I want the id to come from the touch's position in the list handed to `SetTouches`, so the first touch is finger 0, the next finger 1, and so on. I still need to check how `Touch` and `SetTouches` are written today.

Once that works, the explicit 1 in this test is redundant and should go, so the test uses the implicit path. Other tests that pass an id probably need the same cleanup. The single-touch step before it must keep working, with the stationary touch still leaving the fly's z at 2. The two-finger step should still move the camera's z to 5 and draw "Touch#2". That pins down that two touches without explicit ids arrive as two separate fingers.